Two shop problems need fixing. Buying bait or a timed item does not record when its effect starts, and the bait and item holdings are not both saved. Selling every unit of a goods or object can still leave it counted as owned. After a purchase, timed effects should start counting from that moment and both holdings should persist. Selling the last unit should clear ownership.

In the purchase path, the bait branch adds time to the selected bait and saves only the bait dictionary with saveHaveShopBaitFunction. The item branch saves only the item dictionary. Neither records a start time, so the countdown for the bought time probably has no reference point. I'll make both branches call Singleton.setTimeFunction("itemStartTime") and then save both the bait and the item dictionaries. The two kinds of timed purchase probably share that clock, so both sets of state should be written together. A test should buy bait and then an item, and check that the start time and both saved prefs are written.

In the sell path, the goods key is kept while _haveString is non-empty. The saved position string can carry empty segments, for example "maruta=0,0:3,7:90++", so it may still be non-empty after every unit is gone. The entry then stays and still counts as owned. Comparing the count of entries in _positionArray with the number being sold, selectFishBuyNumberInt, says directly whether anything remains. The key is kept only when the array holds more than the amount sold, and removed otherwise. The test should cover two cases: selling the last owned unit removes the key from goodsPositionDictionary, and a partial sell keeps it.